The mission frame shows raw internal text such as "finishPercent 12/75" in place of a readable, translated goal. Players should see a localized sentence like "Finish 75% of any level", naming the level or saying any level, followed by the progress counter.

Right now UpdateView builds descriptionTxt from mission.type, counter and target. For a level-scoped mission it appends the translated level name from LevelManager. For any other scope it appends nothing, so the player reads an enum name. I want each mission type to map to a translation key, "Mission" plus the type, whose text holds _VALUE_ and _LEVEL_ placeholders. I fill _VALUE_ with the target and _LEVEL_ with either the level's translated name or the "anyLevel" string. The counter/target suffix stays at the end.

Substituting into one template per type beats gluing fragments together, because word order differs between languages. Every mission type probably needs its key in the translation tables, and so does "anyLevel". The UI test should match the full line, for example "Finish 75% of any level" plus the counter.